When the master category list or the Change Password dialog is opened a second time in one session, it comes back with leftovers from the first visit. The category fields show their entries twice, and the password boxes still hold earlier text, so a retry after a refusal saves the wrong password. Each reopening should start fresh.

In VB.NET, frmMasterCat and frmSetPassword are default form instances. mnuCat shows frmMasterCat modally through VB6.ShowForm, and mnuPassword_Click calls frmSetPassword.ShowDialog(). A modal dialog is hidden when it closes, not disposed, so the default instance survives. The next open reuses that object, with its text boxes still filled. Any load-time code that adds items to the combo boxes probably runs again on the same object, which would explain each field appearing twice. The cleanest fix is to dispose the default instance right after the modal call returns. The next reference then builds a fresh form. I prefer this to clearing controls inside each form's load handler, because that handler would have to know every piece of state the form keeps. It also follows what the password generator call is getting. The results the main form uses are probably read from module-level state such as currPW, not from the form, so disposing after the dialog returns should not lose anything. That still needs a check.

The tests should open each dialog twice. For the category list, each field's list should hold every entry once on the second opening. For Change Password, a first refusal with the wrong current password followed by a correct retry should end with currPW equal to the newly typed value. For the generator, the box should be empty on reopening.